Light stack target, warning and error levels lose precision when the software configuration is saved and read back. A small warning level such as 2.5e-7 does not survive the round trip. Saved levels should come back exactly as they were set.

Today the configuration writer saves "Light Stack Target Level", "Warning Level" and "Error Level" with the invariant-culture "{0:F6}" format. That is fixed-point with six decimals, so anything below about 5e-7 rounds to zero. Values with more significant digits are rounded too. The reader then parses whatever text was saved, so the loss is permanent. Switching these three lines to "{0:R}" keeps InvariantCulture, so the decimal separator stays a dot. It also produces a string that parses back to the same double, including exponent notation for very small or very large values. I should probably check that the reader's parsing accepts exponent forms like "2.5E-07". I'll leave the scientific-notation branch further down alone, since it is a separate setting.

The existing round-trip test uses 0.25 for the warning level, which F6 handles fine, so it never caught this. I'll change it to 2.5e-7, which F6 would write as 0.000000. The test should assert that all eight fields read back equal to what was set, with 1500.0 and 0.5 still exact.